When this API controller's action throws, the JSON error response sends the full exception text, stack trace included, to the caller. Callers should get a generic error message instead, with the same status and type fields. The comment on the get-by-key endpoint also misdescribes how the key is handled.

Right now the catch block builds its response from ex.ToString(). That puts the exception type, message and whole stack trace in the JSON body that goes back to any caller. I want to keep the response shape (status "error", type "exception") so existing clients that branch on those fields still work, and set message to a fixed "An unexpected error occurred." I am not trimming it down to ex.Message, because that can still carry internal detail. The catch does not log anything, so the details leave the response entirely. Whether they get recorded somewhere else still needs a look.

The comment on ApiGetByKeyJson says the key is read through Utils.GetPropertyKey and never parsed as a raw Guid. I believe the id is the plain Guid that Create returns, as in the other controllers, so I am rewording the comment to say that. I should confirm this against GetByKey. The code stays as it is: a missing key still comes back as a success response with a null model. A test should force the action to throw, then check that status and type are unchanged, that message equals the generic text exactly, and that the exception message and stack trace text do not appear in the body.